The Check methods in the game mode controllers take a parameter called blockId, but what they receive and compare is the tapped number's value. Each one also copies it into a local called value. The parameter should be named for what it holds, so that readers aren't misled. Behaviour must stay the same.

Right now GameRandomController.Check(int blockId) copies blockId into a local value. It compares that with quest_number, removes the number from lst_Numbers on a match, and passes blockId to GenerateNumbers.Instance.ShowResult. The name suggests an identifier for a block, yet the code only ever treats it as the number itself. The copy adds an extra name for one thing, and the ShowResult calls use the old name while the comparison uses the new one. Keeping the local is the cheapest option, but it leaves that mismatch in place. Renaming the parameter to value and dropping the local is cleaner.

The same pattern exists in the Array, Timed, Result, Reverse and StepUp controllers, and GamePlayController.CheckQuest also takes a blockId, so I rename all of them together to keep the GamePlayInterface implementations consistent. The interface declaration probably deserves a look too. Since this is only a rename, no behaviour changes. A test should pin down that correct and wrong taps still trigger the same ShowResult calls and list removals.